The worksheet variable that holds the "Activity" report sheet is named rasBpWorkSheet. That name says nothing about what the sheet holds, and anyone reading the export code could easily mistake it for a different report. The name should match the sheet it refers to, so the export stays easy to follow. Nothing in the workbook should change: same sheet name, same text-formatted columns, same data, same header.

Right now the export adds a worksheet, names it "Activity", and keeps it in rasBpWorkSheet. It then sets the text number format on each column in textColumns and writes arrActivity into the range starting at cell (1,1), but only when ActivityItemsList is non-empty. After that it assigns the sheet to ws so a header row can be inserted. The old name doesn't describe the sheet, so I'll rename the variable to activitySheet. That covers the Add call, the Name assignment, the NumberFormat loop, all three Range/Cells references in the data write, and the ws assignment. The related rate-join code is getting the same treatment, with R, RC and I becoming rateRows, calculationRows and rateRecords, so the naming will be consistent across the two files.

I'm keeping this a pure rename instead of dropping the variable and using ws throughout. The existing comments describe a row-insert order that each report sheet follows, and reshaping that flow would go beyond a readability fix. Behaviour should stay identical: the sheet is still called "Activity", and the empty-list case still writes no data. I should search the rest of the method for any later use of rasBpWorkSheet so nothing is left dangling. A successful build plus one export whose Activity sheet matches the current output, including text-formatted columns and the header in row 1, should be enough to confirm the rename.